The form code that builds and runs the ILCAT command is harder to read than it should be. The string holding the command being assembled is named as if it were only a script path, which misleads readers. The output handler carries needless ceremony, some types are fully qualified for no reason, a comment has a typo, and a couple of locals have cryptic names. I want this tidied so the code reads clearly and uses the same names throughout. The commands it produces and the way a run behaves must stay exactly as they are now.

ILCATCmdBuilder starts from ILCAT_PATH and appends to it step by step. It adds the subcommand (coord or file), the -c or -f argument, the -v, -w and --noids flags, the -i/-iu and -o/-ou pairs, and then -p and -r. Only at the start is that string a path. After the first append it is the whole command line, yet it is still called script_path. The code that runs the process already calls the command ilcmd, for example when it echoes it to the output box in verbose mode. So the name is wrong and it also differs from what the rest of the form uses. Renaming the builder's local to ilcmd fixes both. The rename stays inside the method, so no caller changes. The early `return ""` exits, the switch defaults, and every appended fragment keep their exact text.

The stdout handler in the run method is declared as null and then assigned on a separate line. That pattern only matters when a delegate refers to itself, for instance to unsubscribe, and this one never does. I can declare and assign it in one statement. Its parameters, sender1 and args1, say nothing, so I am naming them sendingProcess and outLine. In coordinate mode it defines a local function called anonymous that does nothing except wrap AppendText before passing it to syncContext.Post. The file already uses inline lambdas with syncContext.Post for the auto-clear and verbose echo, so I am using the same form here. The lambda captures outLine.Data just as the local function captured args1.Data. The posted work and the thread it runs on do not change, and in file mode lines still go to fileOutput.

I am also dropping some qualifiers. ILCATExited names System.EventArgs, but other handlers in the same file, the builder among them, already write plain EventArgs. The proc field is typed System.Diagnostics.Process, while DataReceivedEventHandler and DataReceivedEventArgs are used without a namespace prefix. That means a using for System.Diagnostics is probably already in effect, and plain Process should resolve to the same type. I still need to confirm that nothing else in the project defines a Process type that could take over the short name.

In the two text-changed handlers, textBoxSPY.Text.ToString() and textBoxSPX.Text.ToString() call ToString on a value that is already a string. Passing Text straight to double.TryParse does the same job. The only theoretical difference would come from a null Text, and a WinForms TextBox probably never returns null there, so the parsing and the N/E/W label logic stay the same. In the about handler, the local mf becomes aboutForm, and "commann" in the comment becomes "command".

I am not going further than this. I could restructure the builder, for example by building a list of arguments and joining them. But the current flow returns "" early when required input is missing, and it documents the quoting and stripping near each append. A restructure would risk changing the output for something that is meant to be a readability pass. Renaming in place keeps those comments next to the code they describe.

A test should show that the generated command has not changed. For a fixed set of control states, the builder should return the same string as before. In single-input mode with Y " 41.5 " and X "87.6", it should still produce -c="41.5,87.6". A lat/long input system should still get no -iu flag, unlisted output units should still give -ou all, and the -p/-r values should carry through. A run in coordinate mode should still append each stdout line, followed by a newline, to richTextBoxOutput. A run in file mode should still collect lines in fileOutput.